Debug output from caught exceptions in the data workbench is logged under the general PrideRen subject, while other UI code is moving to one shared presentation subject. This makes UI failures hard to filter and enable together. These two handlers should log under the same presentation category.

In this file, two catch blocks in the PrideRen.DataWorkbench namespace swallow exceptions and call LogHelper.WriteDebug with LogSubjects.PrideRen_General, passing the message, the exception, and false. After logging, the first returns true and the second returns a pair of Color.Empty values. Neither the swallowing nor those return values should change. The only problem is the subject. UI logging across the codebase is being consolidated onto LogSubjects.Presentation, replacing View, UI, Ui, Palette, HTML, ObjectView and similar subjects. While this file still uses PrideRen_General, its messages fall outside the presentation filter.

So I swap only the subject and keep the trailing false argument and the messages exactly as they are. I am not adding a new subject, because Presentation already exists and is the consolidation target. Whether PrideRen_General still has other users, or can be retired, needs a separate check. A test could confirm that a forced failure here still returns the same fallback and that its entry is emitted when Presentation debug logging is enabled.